Several identifiers in the version-checking code are misspelled. The DB update flag in the downloader reads "IsUpateNeedDB", and the ModelManager fields for device firmware and image versions read "DeviceVerionInfo…". The misspellings make the code harder to search and read. Next to the correctly spelled DeviceVersionInfoDB, they are easy to mistype. All of them should be spelled correctly everywhere they are used, and behaviour should stay exactly the same.

In VersionDownloader, a local bool named IsUpateNeedDB holds the result of the DB version check. It is true when the web version is greater than the local one or when file_url differs. The same flag is read again later, inside the IsPatchOk branch, to decide whether to write the JSON to DB_VER_FILE_NAME. I rename it to IsUpdateNeedDB and update both reads. It is a local, so nothing outside this method depends on it. The comparison, the download call and the write stay exactly as they are.

The two ModelManager fields are a different case because they are public. DeviceVerionInfoFirmware and DeviceVerionInfoImage become DeviceVersionInfoFirmware and DeviceVersionInfoImage, which matches DeviceVersionInfoDB. Every reference has to follow: the Set calls in SerialPortManager, the UpdateAction subscribe and unsubscribe in UIManager's OnEnable and its matching teardown, and the Get calls where UIManager reads the versions. Any reference I miss breaks the build, so I'll search the project for the old spellings, including anything that might reach these fields by name rather than by direct reference. No test of behaviour applies. A clean build and an unchanged version display after a device connects are enough to show the rename is complete.